On high-DPI or scaled displays, the globe-enable label and checkbox on the MenuConnect form keep their design-time positions. The other controls move with the scaling, so these two end up misplaced or overlapping. They should be repositioned along with everything else.

The resize routine multiplies each control's design-time Location by fHorzSize and fVertSize, using the shared cPointBuf. It does the same for Size through cSizeBuf. lblDisplayLanguage is handled this way, and so is lstLanguages just after it. lblGlobeEnable and cbGlobeEnable are not in the routine at all, so they keep their unscaled coordinates while their neighbours move. That is probably why they drift out of line once the scale factors differ from 1.

I'll follow the existing pattern and scale each control's X and Y, then assign the result back. I'll put this next to the other language-related controls. I could rework the routine into a loop over the form's controls, but that would change behaviour for every control at once. Two more explicit entries keep the fix narrow and match the style already used.

I'll scale only the Location of these two. The label and checkbox probably size themselves from their text, but that still needs a look.

A test should use scale factors other than 1 and check that both controls end up at their design-time coordinates multiplied by those factors, lined up with lblDisplayLanguage.